The camera shake cutscene event misbehaves. A waiting shake lasts far longer than its shake time: at 60 fps a time of 1 runs about six seconds. During the shake the camera's depth is lost. When it ends, a camera under an offset parent does not return to where it was. Running the same event a second time does nothing, because its time has already been used up. A non-waiting shake cannot be cut short by starting another. The shake should last about its configured time, keep the camera's depth, restore its world position, and be reusable.

Today both the waiting loop and IParallelShake step every 0.1 s but subtract Time.deltaTime times decreaseFactor, so each step uses up only one frame's worth of time. The offset is applied as (Vector2)originalPosition plus a 2D random point, which sets z to 0, and the end of the shake writes originalPosition to localPosition. originalPosition is probably the world position, so a parented camera ends up moved by its parent's offset. shakeTime is counted down on the event itself and never restored, so a second run of the same instance finds it at zero or below and skips the shake. In the non-waiting branch, StopCoroutine(IParallelShake()) is handed a brand-new enumerator, so it stops nothing, and two shakes can fight over the camera.

I will subtract 0.1 times decreaseFactor per step so the countdown matches the wait, add the random offset as a Vector3 on top of the full original position, and restore position rather than localPosition. I could use elapsed real time instead, but a fixed step keeps the two loops simple and close to the stated time. After each loop I set shakeTime back to defaultShakeTime, which appears to hold the configured value. I will keep the running enumerator in a field so the next parallel start can stop it. I must change both loops the same way.

Tests should check that the waiting scripted shake lasts roughly its time, and that a shake run twice in a group takes real time on each run. They should also confirm the camera's z never leaves -10 under an offset parent and that the camera ends at its original world position. The script's waiting variant also needs its own method name so it can be reached at all.